The main window opened from the menu is only half wired. Its action, data, clean-up, cancel, help and exit buttons do nothing. The path and project boxes are not remembered between runs. Window placement is neither saved nor restored. Closing it does not return to the menu. Copying the project's tables gives no feedback and cannot be stopped. Its code also still uses old member names that no longer match the settings and calculation modules. The window should work as the entry point to each menu's screens, and closing it should never leave the user with no window.

Today this form handles only a few things. Form_KeyDown deals with F1 and Escape. Two TextChanged handlers set a changed flag unless Tag holds the marker string. CopiarArquivosBase walks the project folder with Dir and copies every file except two skipped names into the working folder. ExisteArquivo and ExisteArquivoFiltrado check whether that folder holds anything useful. Every reference goes through opaque members: AppSettings.ef, em, ek, es, eq, C and ei.ev, eu, et. The fields FORM_AT, FORM_AU and FORM_B are typed as at, au and b. The settings module now exposes ProjectInfo with PathPrefix, Folder and ProjectName, plus DataPath, DataChanged and SetSetting. The job flags live on GridCalculator as fg_buildModify and MODerr. So the first job is to move every reference to those names, and to type the three data-screen fields as MainForm8, MainForm9 and SpreadEditorForm.

The missing behaviour is the larger part. On Load I restore placement through AppSettings.RestoreForm and fill PathInput and FilterInput from ProjectInfo. I put the marker into Tag first, so filling the boxes does not count as an edit and DataChanged stays false. Each box then writes straight back into its ProjectInfo part. Assigning a part saves it at once, so the values persist with no separate save step. FormClosed saves the window state, and it saves the bounds only when the state is Normal. Otherwise a maximized size would overwrite the real bounds.

Closing has to return to the menu (MainForm3) unless another screen has taken over. Clean-up and the table editor each show their own form and then close this one. So I keep a boolean, OUTRA_TELA, and set it before Me.Close. FormClosing then knows not to bring back the menu. If the menu instance has been disposed, I create a new one. FormClosing also cancels while EXPORTANDO is set. A running copy should stop only through Escape or the cancel button, which set MODerr after confirmation. The cancel button simply calls Form_KeyDown with Escape, so the two paths cannot drift apart.

The action button sets EXPORTANDO and fg_buildModify and clears MODerr. It copies only if ExisteArquivoFiltrado finds a matching file, then clears both flags. If MODerr ended up set, it stops there and does not open the editor on a half-copied folder. Otherwise it opens MainForm2, MainForm6 or SpreadsheetForm, depending on SelectedMenu, with the marker in Tag. The data button opens MainForm8, MainForm9 or SpreadEditorForm modally, gives MainForm9 and SpreadEditorForm their expected Tag, and disposes it afterwards. Both rely on SelectedMenu being 1, 2 or 3, as the settings module documents. The clean-up button opens CleanupForm only when ExisteArquivo finds something. If it finds nothing, it puts a message in StatusText and stays open.

Inside the copy loop I show each file name in StatusText, step ScanProgress, and call DoEvents so Escape can be read, then leave the loop when MODerr is set. The existing comment warns that Dir keeps one shared search state, so I must not call Dir again to count files for the progress maximum. I count with IO.Directory.GetFiles up front instead. That count includes the two skipped names, which is fine, because the loop steps for them too.

A test should check that the action button copies the project's tables into the data folder and opens the right editor with this window closed and the menu not shown. Tests should also cover these cases. A cancelled copy opens no editor. Closing normally shows the menu again. Closing is refused while EXPORTANDO is set. Typed path and project values survive a reopen. Clean-up refuses to open on an empty project.